Several UI screens have buttons and pages that do nothing, because the client cannot send the matching requests to the server. Entering and playing the 雀劫 mode (enter, roll dice, buy a die, next room, quit) needs them. So does the shadow dungeon (remove a model, collect one room or all rooms, hot message, score ranking, diamond surprise). Creating a guild, changing a member's position and loading the member list are missing too. These actions should reach the server so the features work end to end.

The request manager groups thin wrappers that call send with a message id and payload. For 雀劫 it only exposes reqQueRomitCityInfo (101601). There is no dungeon section at all. The guild section starts at GuildReplyInvite (102226). Meanwhile the dungeon window, drag cells and guild windows are being wired to call into it: gather and remove buttons on cells, gather-all, diamond surprise, and a score list fetched each time the ranking page opens. There is also a guild create button, a member list request on opening the manage window, and position changes from the details panel. So I need one wrapper per protocol id, in the same one-line style, under the existing section comments plus a new dungeon section comment.

The payload widths matter and must match what the server reads. Dice index, room id, model type, surprise index and guild place go as byte casts. Model id and player id stay int, and the guild name is a string. Requests with no body, such as 101602, 101605, 101606, 101610, 101241, 101243, 101244 and 102210, send only the id. I skip 101604 and 101607–101609 because nothing calls them yet. A test should check that each wrapper emits the right id and argument types, especially the byte casts. Callers should also behave: the dungeon cell remove button does nothing when a cell has no model. The guild create button does nothing and shows a tip when the name is blank after trimming.